The run-setup code in the ant colony user control carries dead weight that makes it harder to read and maintain. A node count is computed and never used. The round count for the "after count" mode passes through a throwaway temporary before being assigned. Inside the two pheromone-strength loops, each loop variable is copied into a redundant local before use. The wanted outcome is the same behaviour with those leftovers gone, so the setup logic reads plainly and compiler and analyzer warnings about unused or pointless variables go away. This is part of a wider cleanup of the project.

At present the run setup picks nodeList and edgeArray from the graphic holder and then stores nodeList.Count() in nodeCount. As far as this method goes, nothing reads nodeCount afterwards, so the enumeration is wasted. When radioButtonAfterCount is checked, the code multiplies the numericUpDownIterationCount value by the number of normal nodes, puts the result in maxOfIterationCount and then copies that straight into roundCount. In the two branches that build nodePhoremoneStrenges, each foreach over nodeList copies cNode into node before calling GetPheremoneStrenge. Each loop over the strengths copies t into nodeP before calling RecalculateColorValue, once with maxStrenge and once with strenge.

None of these copies does anything. They look like leftovers from a time when closures might have captured the loop variable, but no lambda is involved here, and the CNodePhoremoneStrenge copy works on the same object as t. So I can delete nodeCount outright, assign the product to roundCount directly, and use cNode and t in place of the locals. I am keeping the calls themselves exactly as they are: the fresh CNodeAnalyzator per node, the Sort, the maxStrenge computation and the LinkedList handed to NodePheromoneStrenge. That way the edit is purely mechanical and carries no risk to behaviour. I could merge the two near-identical pheromone blocks into one helper, but that is a bigger refactor and belongs in a separate change.

One thing to check is whether Count() on nodeList has side effects that something depends on. It is probably a LINQ count over a collection, so dropping it changes nothing. I also need to confirm that nodeCount is not used later in the method before deleting it. The same tidy-up applies to related files: the round-count temporary in the iteration handler, the unused itValue, the unused cumSum and region markers in the node analyzer, the needless object cast in the edge equality check, the literal for the alfa value, and the unused averaging code, count and brush in the edge renderer, along with its System.Linq import.

Because the behaviour should not change, a test should pin down that the "after count" mode yields a roundCount equal to the iteration count times the number of normal nodes. It should also check that the node pheromone strengths produced for a small graph have the same values and colour ordering as before.